The Story class carries needless clutter: a local copy of storyTerm that exists only to be handed to a FindAll predicate, and an unused variable that captures the result of RemoveAll in update_bubbles. Tidy these so the code reads clearly while keeping behaviour exactly the same.

When Story looks up its localisation terms, it copies storyTerm into a local termToCheck and then uses that local inside the anonymous delegate passed to allTerms.FindAll. The delegate can read storyTerm directly. The filtered list is only sorted and checked for a zero count afterward, with no deferred evaluation, so the delegate runs immediately and sees the same value. In update_bubbles, the count returned by bubbles.RemoveAll goes into removed, which is never read. I'll drop both locals. Inlining keeps the StartsWith filter, the null-or-Killed removal test and the rest of the flow unchanged.

The same kind of cleanup goes into other files: pass-through locals in DidYouKnowManager, jh and JSONValue get inlined there too. No test changes behaviour here. An existing check is enough if it confirms that terms are still filtered by prefix and sorted, and that dead or null bubbles are still pruned.